When a folder is picked with the browse dialog, the path is stored exactly as the dialog returns it, even if it contains forward slashes. The program builds its paths with backslashes, so a mixed-separator path can break later steps such as mirroring. Callers also cannot tell whether the user actually chose a folder or cancelled. Picked folders should always come back in backslash form, and callers should be able to see whether a choice was made.

BrowseMyFolder2 is currently a Sub. It seeds the dialog with sPath and, on OK, writes oDialog.SelectedPath straight back into sPath. If the dialog hands back forward slashes, the result no longer matches the backslash paths that BackSlashMyPath and the mirror path building expect. The Sub also gives no sign of whether the user cancelled.

I'll turn it into a Function that returns False when the result isn't OK and leaves sPath untouched in that case. On OK it sets sPath to SelectedPath with "/" replaced by "\" and returns True. Normalising inside the helper is better than having every caller clean up the path. The browse button handler can still ignore the return value. The file-level source folder picker builds its list item from SelectedPath directly, so it needs the same replace there. A test should check that a cancel leaves the path unchanged and that an OK result contains only backslashes. Probably the easiest way is through the mirror tests, which already pass txtMirror in backslash form.